The side-scrolling camera has no test coverage. It follows the player and is kept inside the level by four lock walls (left, right, top, bottom). We need a test that pins down this behaviour so that later changes to following, smoothing or bounds clamping are caught.

The test should check three things. Near a corner, the camera stops at the walls instead of centring on the player. In open space, it settles slightly ahead of a player facing right. Past the right wall, it stops so its view edge lines up with that wall.

The camera-following logic is split between H2DCameraController, which sits on the followed object, and H2DCameraBoundsController, which sits on the main camera. The bounds controller holds four colliders: 摄像机锁定左边界, 右边界, 上边界 and 下边界. The follower reads an IH2DCCamera on its object for LockCameraTimer, FaceRight and Bounds, so I need a minimal component implementing that interface. It reports facing right, a lock timer of 1, and a unit box centred on its transform.

I'll build an orthographic main camera with size 5. Its four wall colliders are parented to it, so destroying the camera cleans them up. Their inner faces are at x=0, x=40, y=0 and y=10. A view of height 10 therefore fits the vertical range exactly, and I expect y to stay at 5. The horizontal half-extent depends on aspect. I compute it in the test as 5 times the smaller of pixelWidth/pixelHeight and 1.7558, which is the cap I believe the controller applies; this still needs a check against the controller. I also need to confirm whether that division is integer or float, since the test must reproduce the same value the controller uses.

With the player at (1,0), a few frames should leave the camera at (half, 5, 0), held by the left and bottom walls. Moving the player to x=20 and running 60 frames should let smoothing settle. The camera x should then be 21.5, which is probably 水平偏移 leading the player by 1.5 while facing right. At x=45, the camera should rest at 40 minus half. I compare the x positions to two decimal places, because smoothed values won't land exactly. Each step advances through EngineLoop.RunFrame, and cleanup goes in a finally block so a failed assertion doesn't leak objects into other tests.